The loop in the web discovery service that turns the parsed JSON response into devices is hard to read. The JSON entry is called `device` and the device built from it is called `device2`, so it is easy to mix up which is which. The loop should read clearly, and its behaviour must not change.

The loop walks the `ResponseDeviceNode` array that `JsonMapper` returns. For each entry it logs the name and local address and gets a factory from the parsed `type`. It builds a `BMDevice` with the entry's name and id, creates channels from the local address and the two ports, marks the device `AVAILABLE`, and adds it to `devicesList`. The trouble is naming. The raw JSON record holds the name `device`, so the real device ends up as `device2`, and every later line reads backwards. I'll call the JSON record `node`, which matches its type, and call the built object `device`.

This is a rename only. I won't add a helper or change how parsing and errors are handled, since this is one of several small readability cleanups across the project. Each use has to move to the new name together, including the `Debug` call and `devicesList.Add`, or the loop will no longer compile or will read the wrong variable. The later event that reports the list, even an empty one, stays as it is. A test should feed in a sample JSON array and check that the names, ids, addresses and ports on the resulting devices are the same as before.